The race list's attempt counter lacks an end-to-end check. Winning a fight should use up one attempt, players should be able to buy exactly three more per day, and a fourth purchase should be refused with "No more race attempts can be bought today".

The Issue10Tests suite drives the game against the Servers fixture. It already covers other player details and reports, but no test covers the daily race-attempt budget. I want a test that opens PanelRaceList and picks Challenger 3 by finding the MPVPPlayerItem whose pInfo.PlayerName matches. It then starts the fight with StartArenaNew and waits for "Won against Challenger 3: score 1030". After that it tries to buy attempts four times through TimesLeftAdd and BTUse. After each try it waits, up to 300, for BTUse to go away so the next click does not race the confirm dialog.

The fourth try is the edge case. It has to produce "No more race attempts can be bought today". lableTimesLeft should then contain "7[", which I read as one attempt spent plus three bought. The exact starting count comes from the server's rules, which I should confirm. The test should fail if the fight never consumes an attempt, or if a fourth purchase gets through.